The camera rig code has a few spots that are harder to read than they should be. A local variable is named `test`, which sounds like leftover debug code. There are also single-use temporaries such as `playerT` and `t` that add nothing. I'd like these tidied so the code reads clearly, with no change at all to how the camera finds the player, offsets or rotates.

Three spots need attention. When the rig looks up the object tagged "Player", it copies `player.transform` into `playerT` and then assigns that to `target`. The offset update stores a `Vector3.Lerp` result in `t` just to hand it to `mainCamT.localPosition`. The rotation step slerps from `rotationalPivot.localRotation` toward `Quaternion.Euler(camEuler)` into a quaternion called `test`. It then rebuilds the final rotation from that quaternion's x and y Euler angles, keeping the pivot's current z.

I'll assign `target` and `mainCamT.localPosition` directly and drop the two temporaries. I'll rename `test` to `smoothed`, since it holds the smoothed rotation and that name says so. Renaming `playerT` and `t` would be the other option, but neither value is used more than once, so inlining is simpler. The rotation needs a name because it is read twice. Evaluation order, the lerp and slerp factors, and the z preservation all stay the same, so behaviour is identical. `test` is a method local, so nothing else refers to it. The check is that the camera's following, offset smoothing and rotation behave exactly as before in play.